Typing % or _ into the company name search box on the company list acts as a wildcard, so results include companies that do not actually start with the typed text. Search text should match literally as a case-insensitive prefix, consistently with the other search screens.

The Filter constant in CompanyViewDataAdapter matches the company name with ILIKE against @p0 followed by '%'. Because the user's text goes straight into the LIKE pattern, any % or _ they type becomes a pattern character. A backslash is probably treated as an escape too. The same pattern appears in many other view adapters, for names, PLU codes, order numbers and plates, and some of them use '%' on both sides for contains searches. I want the fix to be the same across all of them.

I could escape the wildcards in VB before binding the parameters, but every caller would have to remember to do it. An ESCAPE clause plus nested replace calls in the SQL would be noisy. Comparing starts_with on the lowered column against the lowered @p0 keeps the value literal and still ignores case. Contains searches can use strpos greater than zero in the same way. I still need to confirm the server version provides starts_with. lower() may fold case slightly differently from ILIKE under some collations. The empty-string guard and the truck run, priority and inactive conditions stay as they are. Tests should check that a name containing _ or % matches only literally, that mixed-case prefixes still match, and that an empty filter returns every row.